When a library URL is configured with an explicit, non-default port, the helper that builds the final escaped URL drops that port. Requests then go to the scheme's default port instead of the configured one. The built URL should keep any port that was configured.

Right now the helper takes the base URL, appends the path with `url.Append(path)`, and rebuilds the string through `GetComponents`. The escaped output then carries only scheme, user info, host, path, query and fragment. The comment already admits the port is left out. So a base address like host:8443 comes back without its port, and the request goes to the default port. Adding `UriComponents.Port` to the flag set fixes this directly. `Port` is the right flag, not something broader like `HostAndPort`, because the escaping and the other components stay exactly as they are. My understanding is that `GetComponents` with `Port` leaves out the default port, so URLs without an explicit port should probably come out unchanged. I still need to confirm that.

The same pattern exists in the VaultExplorer server connection service, so I'm giving it the same flag there and dropping its outdated comment. Tests should pin down four cases: an explicit non-default port survives, together with the appended path and query; a default port or no port gives the same string as before; user info is kept alongside a port; and the empty-string fallback is unchanged.